The settings dialog has two problems. First, a change can be lost: if I add a server IP and then tab through the send-rate box without changing it, pressing OK no longer asks "退出程序确认！". The rate check marks the settings as unchanged again. The check boxes act the same way. Second, when the dialog is opened from the main window's menu and I save and agree to quit, the dialog should close and the application should exit. On Mono it does not. Any edit should keep the settings marked as changed, and Yes should close everything.

Each change handler in frmManageConfig sets isDirty by assigning the result of comparing the control with its loaded value. This applies to the send and receive rate validation, cbAutoBackup, cbAutoDnldManualMDTypeFile, cbUserEKey and cbIsLogXMLData. So a later check of an unchanged value wipes out a change made elsewhere. Adding an IP and then validating an unchanged txtSendSpeed leaves isDirty false, and OK then skips the quit confirmation. The fix is to OR each comparison into isDirty, so a handler can set the flag but never clear it. A handler that compares against the whole loaded state would also work, but it is more code than the bug calls for. A single set-only rule matches what "dirty" means here. Switching a box back to its loaded value now leaves the form dirty. That gives an extra prompt on OK, which is acceptable.

The Mono partial class has two workarounds. The first is a ValidateChildren override that returns true, so closing does not rerun the rate check and reset isDirty. With the OR form a rerun cannot clear the flag any more, so I drop the override. I still want to confirm that rerunning the upload-folder check on close does nothing surprising. The second workaround is the extra btnOk click handler. It re-enables parentWin and closes it when ForceQuitSystem is set, because Mono ignores Close() on a window kept disabled by a modal dialog. That only worked when the dialog was not really modal over the main window.

The cleaner route is for the dialog to close itself once the quit is agreed. It sets isDirty to false so it does not ask again, since everything is saved, and then calls Close(). After that, frmDCOM.showManageConfig closes the main window when ShowDialog returns and ForceQuitSystem is true. That part of showManageConfig still needs doing or checking. The IsDisposed guard on parentWin goes away because the handler no longer closes the parent.

The OK/Yes test has to exercise the real path. It should invoke the private showManageConfig on the parent through reflection and catch the frmManageConfig when it appears. It should answer every other box with Yes. The edits and the OK press happen in a BeginInvoke, so they run after the dialog's timer tick. The test records whether FormClosing went through uncancelled and whether the parent's FormClosed fired. If the dialog did not close, the test disposes it so the run ends instead of hanging. Then it asserts that the dialog closed, that two boxes were shown, that ForceQuitSystem is set and that the main window closed. The existing reload checks follow as before, without the separate dlg.Dispose.

A second test pins down the flag fix. It opens the dialog, adds 127.0.0.3 through the btAddIP box, validates an unchanged txtSendSpeed, presses OK, and expects exactly one box titled "退出程序确认！". It answers No.